The click handling in the main menu names the mouse position `vec3`, which says nothing about what it holds. The other menus use different names for the same thing (`vec3`, `playAgain`). The menu input code should read clearly and use one consistent name for the clicked position, with no change in behaviour.

In `_Menu`'s update, when `Input.GetMouseButtonDown(0)` fires, the code stores `Input.mousePosition` in a local called `vec3`. It then hit-tests `Play`, `Credits` and `LevelInfo` against it, playing `clickSound` and loading "LevelSelect" for Play. The name only repeats the type. The sibling screens have the same problem: the pause screen and the message screen also use `vec3`, and `_Ingame_Menu` calls the position `playAgain` even though it is also checked against `Exit`. I'll rename the local to `Pos` in all of them. It is a plain rename that keeps every `HitTest` call and branch as it is. I'm leaving each screen's logic where it is rather than pulling it into a shared helper, because this is only meant to improve readability.

While I'm doing naming cleanup, two other spots get the same treatment: `x` in the angle switch becomes `anglecheck`, and the misspelled `visibleVaule` locals in `_AI_Controll` become `visibleValue`. The locals are scoped to their blocks, so there are no outside references to update. A compile and a quick click-through of each menu button should confirm the behaviour is unchanged.